When a control panel is pinned on a side and also on the top or bottom, dragging it loses the side pin. The horizontal position the side pin sets gets overwritten when the top or bottom pin is handled. Both pins should hold at once.

In the drag handling of ControlPanel, each top or bottom branch zeroes offset.y and then sets newPos to prePos + offset. It writes that to localPosition or position, depending on isLocal. So the x always becomes prePos.x + offset.x. When a side pin earlier in the same pass has already moved the transform to fix its x, that value is discarded. The panel drifts sideways even though it is pinned. The cause is that the vertical-pin branches rebuild the whole vector from the drag start point instead of changing only the axis they own.

My fix is to start from the transform's current position, local or world to match isLocal, and only force y back to prePos.y. I do not reorder the branches or add a combined corner case, because each branch should touch only its own axis. An unpinned x is probably still set by whatever ran before, but that needs a look. A test should drag a panel pinned on left and top and check that x stays at the side value and y stays at prePos.y, in both local and world mode.